In the 3D viewport behavior that syncs a bound collection of text styles to the viewport, styles added to or removed from the bound collection after the behavior attaches are not reflected in the viewport. Live collection edits should propagate while attached and stop once detached, and late events after detach must not fail.

In OnAttached the behavior registers a disposed handler and calls ResetTextStylesChange, which syncs whatever TextStyles value was bound before attachment. It never subscribes to the collection's CollectionChanged event, though. So unless something else hooks it, later Add or Remove calls on the same ObservableCollection never reach OnTextStylesChanged. In detach the behavior removes its styles from AssociatedObject.TextStyles but keeps no subscription to clean up. I will subscribe in OnAttached using unsubscribe-then-subscribe, so that re-attaching, or a property-changed path that may already have hooked the same collection, does not produce a double handler. I will unsubscribe in the detach block before removing the styles.

OnTextStylesChangedCore falls back to the event sender when TextStyles is unset. That means a collection still hooked from elsewhere can fire after detach, when AssociatedObject is null. I will add an early return in that case instead of letting it throw. A test should cover several things: adding a style after attach shows it in AssociatedObject.TextStyles, adding after detach changes nothing and does not throw, and attaching twice applies each add only once.